Several identifiers in the EntityAlive class say something different from what they hold, which makes the movement, damage, despawn and footstep code hard to read and easy to break. One flag is named as if it meant the opposite of its value. The two player-data locals in the friendly-fire check have their roles swapped. A counter described as ticks actually holds seconds. I want these names corrected so each one matches its content, with no change in gameplay behaviour, so future edits to PvP rules, despawning and step sounds start from accurate names.

Reading through EntityAlive, several names tell the wrong story. The field bodyPositionUnderneathMe is a BlockValue read from world.GetBlock at blockPosUnderneathMe. It is not a position, and it sits right next to a field that really is the position. The float nextBlockPosBelowStepDistance is only used in updateStepSound's "not on ground or underwater" branch, where it is compared with distanceSwam. It is really the distance at which the next swim sound plays. In SetMovementState, speedStrafeAbs is just a copy of speedStrafe with no absolute value taken. In the water and lava branches, d12 and d13 hold the starting y before Move runs and are later used to correct the motion for how far position.y has changed since then.

Two names are actively misleading. In the damage path, hadHealthBefore is set to Health <= 0, so it is true when the entity had no health left. The later check Spawned && !hadHealthBefore reads backwards. Naming it for what it holds, being at zero health, makes that condition read correctly. In the despawn logic, ticksSinceLastSeenByPlayer is computed from Time.time minus GetLastTimePlayerSeen(), which is presumably a time in seconds, so the threshold of 60 means seconds, not ticks.

The one that worries me most is the friendly-fire block. playerThatAttacked is looked up from this entity's own entityId, and playerWhoGotAttacked from entityAlive.entityId. Since this code runs while the entity is taking damage and entityAlive is probably the damage source, the roles are inverted. The logic itself is consistent: in mode 2 it asks whether the source's ACL contains the victim's PlayerId, and in mode 1 it rejects damage when either ACL is null or the source's ACL lacks the victim. I don't want to change that behaviour, only make it readable. So I swap which lookup each name is bound to and also swap every use, so that each expression still points to the same object. The tempting alternative is to swap only the declarations, but that would quietly reverse which ACL is consulted, and that is exactly the kind of mistake these names invite.

I considered going further, for example reworking the hadHealthBefore flag or converting the seconds value to a float. That would mix behaviour changes into what should be a pure readability pass. The int cast and the long type stay as they are. The nested ternary in SetMovementState and the CLIMB_LADDER_SPEED comparison also stay as they are.

The private fields are referenced in internalPlayStepSound, updateStepSound, updateLandSound, the block-underneath update and the OnEntityWalking/stability path, so every reference there has to follow. Because both fields are private, subclasses shouldn't reach them, but I still want a project-wide search for the old names to confirm nothing else, such as reflection-based code or a patch, refers to them. The locals renamed to startY live in separate else-if branches, so reusing the name does not collide.

Since nothing here should change behaviour, tests should confirm that equivalence. In PlayerKillingMode 2, damage must still be blocked when the attacker's ACL lists the victim. In mode 1, damage must still be blocked when either ACL is null or the attacker's ACL does not list the victim. The killer must still be recorded only when the entity had health before the hit. Dynamic spawns must still despawn beyond 2304 squared distance after 60 seconds unseen. Swim step sounds should still fire about once per unit swum.